In ConstructionStyle, the block that fills the top mesh data copies Mesh.vertices, Mesh.uv, Mesh.uv2 and a new material array into throwaway locals. It then assigns those locals straight to the real variables. This is hard to read. The block should be simpler while doing exactly the same thing.

Right now the branch sets topVertexIndices[0] and [1] from Mesh.GetTriangles. It then reads Mesh.vertices, Mesh.uv and Mesh.uv2 into topVertices2, topUV0_2 and topUV1_2, and builds topMats_2 from FrameOuterMaterial and FrameInnerMaterial. Only after that does it copy each local into topVertices, topUV0, topUV1 and topMats. The locals are never used for anything else, so they are just noise. The names with suffixes also make it look as if there is a second set of top data, which there isn't.

I'll assign each value directly to its target. Mesh.vertices, uv and uv2 are still read once each, in the same order, so behaviour and allocations stay the same. The material array keeps the outer material first and the inner second. Nothing outside this block needs to change. Existing checks on the resulting top vertices, UVs and materials should still pass, and I see no new edge case to test.